The frame border renderer is hard to follow because of its local variable names. In the bevel stages the variables called light and dark seem to hold each other's colours. They are filled and passed in an order that only works because the two mistakes cancel out. The loop counters in the bevel and flat border routines are called `rule`, which says nothing about their purpose. I want the names to describe what the values really are, with the rendered borders staying pixel-for-pixel identical. The current code invites someone to "fix" the argument order and break the bevel shading.

The border routine declares two locals, `pColorLight` and `pColorDark`. For both the outer and the inner bevel it calls `GetColorsFromOuterStyle` or `GetColorsFromInnerStyle` with `pColorLight` first and `pColorDark` second. It then calls `RenderBevel` with `pColorDark` as the third argument and `pColorLight` as the fourth. So whatever the style getter writes into its first parameter ends up as `RenderBevel`'s fourth argument, and its second parameter ends up as the third. The output is presumably correct today. But the names only read right if the getter's first parameter is the light colour and `RenderBevel`'s third is the dark one. The crossed order at the call site suggests the reverse. The getter probably fills the dark colour first, and `RenderBevel` probably takes the light colour first. That means each local holds the opposite of what its name says. I should check both signatures to confirm before renaming anything.

The fix I want is purely a rename of what flows where. I keep the data path exactly as it is: the getter's first output still reaches `RenderBevel`'s fourth slot, and its second output still reaches the third. Only the variable carrying each value changes. The getter now fills `pColorDark` then `pColorLight`, and `RenderBevel` receives `pColorLight` then `pColorDark`. Read next to the parameter names, each call then lines up one to one instead of crossing over. I also swap the declaration order so dark comes first, matching the getter. That is cosmetic, since both are plain `new Color()` initialisations.

One alternative is to leave the call sites alone and swap only the arguments to `RenderBevel`. That would actually invert the shading, with raised bevels looking sunken, which is exactly the trap I want to remove. Another is to rename the parameters inside the getter or `RenderBevel`. That touches code whose parameter names are probably already correct and may be used elsewhere. Fixing the two locals in this one routine is the smallest change that makes the code honest.

The second issue is the counter named `rule`. It appears in `RenderBevel` and in the flat border routine. Each time it is set from `(uint)( nSize )`, decremented once per pass of a do/while loop, and tested with `> 0u`. Each pass draws one ring of lines and moves the coordinates one pixel inward, so it counts the remaining steps. I rename it to `nStepsLeft` in both places, matching the `n` prefix used by `nSize` and `nBevelWidth`. The existing comment in the flat routine about the unsigned counter needing a positive start still applies, and the guarded else-branches around these loops stay as they are. Because the loop is a do/while on an unsigned value, a zero start would wrap around. The guard has to stay in front of both loops, and I am not moving it.

Nothing else should need to change. The renames are local to methods in this file, and the colour values passed across calls are identical to today. Inside `RenderBevel`, the code that flushes the light lines before switching colour keeps working on the same parameters. I still need a quick search to make sure no other caller of the two getters copied the same crossed naming, because that would deserve the same treatment.

A test should pin down that nothing visible changes. For each outer and inner bevel style, including NONE, it should render a frame and compare the line colours and positions drawn for the top-left and bottom-right edges against the current output. A border whose size is exactly 1 should still draw a single ring.